Payment terminal transactions over ECR can hang the server for good. If the terminal's completion callback never arrives, Response() and GetResponse() wait forever and the request never returns. Processing codes with leading zeros are also read wrongly: 3000 is treated as code 30 instead of 00, Purchase. After the first transaction, later waits may not block at all. Wanted: a wait that gives up after a bounded time and reports a timed-out failure, a correct transaction type for every six-digit processing code, and each transaction waiting on its own completion.

Right now Response() and GetResponse() spin on waitConfirm, sleeping 500 ms each time, until OnTrxComplete clears it. There is no limit. A terminal that drops the connection or never answers leaves the calling thread stuck for good. The flag is also a plain bool that one thread writes and another polls, so the polling loop is not guaranteed to see the write. Marking it volatile fixes that cheaply.

For the bound I'll keep the existing 500 ms polling and count up to a 90-second limit held in one private constant, so both methods share it. After the loop, a waitConfirm that is still set means the wait timed out. Response() then returns false even if responseCode happens to be 0. GetResponse() reports TerminalStatuses.TimedOut instead of mapping a stale responseCode, so the caller gets success = false with a clear reason. I need to check that TerminalStatuses has that member and that it reaches the client sensibly. The class already has waitForTrxComplete, so WaitOne with a timeout is an obvious alternative. I'm not switching because I'd first have to confirm that OnTrxComplete signals the event on every path, and the flag is what both methods already trust. One small race remains: a callback landing just after the last check is reported as a timeout. That is acceptable at this scale.

Speaking of the event: it is a ManualResetEvent, and nothing resets it before a new operation. Once it has been signalled, any later wait on it probably returns at once. PerformOperationAndWait should reset it before starting. Dispose currently only disconnects. It should also dispose the current cancellationTokenSource and the event. I still need to look at whether each new operation should dispose the previous token source, since PerformOperationAndWait replaces it every time.

GetTransactionType pads the processing code on the right. For codes whose int form has lost its leading zeros, that is wrong. 3000 becomes 300000 and reads as 30, when the real code is 003000 and should read as 00, Purchase. Padding on the left restores the six-digit form, so 200000 still gives 20, Refund. I'll update the comment to match. Codes longer than six digits are unchanged by padding and still take their first two digits.

Tests should pin down GetTransactionType for 200000 → Refund and 3000 → Purchase, plus a zero code. They should check that Response() returns false, and GetResponse() reports TimedOut, when the callback never fires. Because the limit is a 90-second constant, that test is slow unless the limit is made adjustable for tests. Finally, a test should show that a second transaction on the same instance actually waits for its own completion instead of returning at once.